Several report layout paths produce wrong or broken workbooks. Sheets whose sheetFormatPr has a default row height but no default column width are measured as if their columns had no width, so pictures wider than one column are sized and placed wrongly. When a group's image file is missing, the error should be logged once and the remaining images should still end up in a valid drawing. Deleting a sheet with NODATA=DELSHEET leaves the workbook view's active tab empty, so the file fails validation. Log timestamps use a 12-hour clock. All of these should produce correct, valid output.

The column-width helpers in XMLExcel only fall back to 8.43 when the worksheet has no SheetFormatProperties element at all. Excel often writes a sheetFormatPr that carries only a default row height. In that case the code reads DefaultColumnWidth even though it is absent, so every column without an explicit width probably counts as zero or fails outright. A picture that spans several columns then gets the wrong anchor. I will extend both places that compute the default, so the fallback applies whether the element or just the attribute is missing. I am not adding a third convention here, and both helpers need to agree.

The test fixture hides this today. The bitmap it writes is 4 by 2 pixels, which fits inside a single column, and the template has no sheetFormatPr at all. I will widen the bitmap to 200 pixels so that column widths matter. The template helper will insert a SheetFormatProperties with only DefaultRowHeight before SheetData, matching what Excel writes. Its summary comment needs to say this as well.

In the image insertion code, the drawing element's Id is taken from drawingsPart.GetIdOfPart(imagePart). That is the image's relationship inside the drawing, not the worksheet's relationship to the drawing part, and it is only correct when the two ids happen to match. The right value is wsPart.GetIdOfPart(drawingsPart). To exercise this, the group test will make group 'a' point at a file that does not exist. The log should then hold exactly one "Error" with "Failed to insert the image file", and the first real image lands at "3,1" instead of the old "1,1 3,1". Counting occurrences rather than just checking presence pins that the failure is reported once and does not cascade.

I also want a column-fill case with an empty result. The template has a picture anchored at row 1, column 6, a group laid out across B1:C2, and "end" in D1. FILLORDER=COL with NODATA=DELRANGE should remove the range's columns. That moves "end" to B1 and shifts the picture's anchor left, to "0,3" in the layout output. Together with the existing row-fill empty case, this covers deletions in both directions.

For DELSHEET, the removal code sets BV.ActiveTab to a new, empty UInt32Value. That leaves an attribute with no value, which the schema rejects. Resetting it to 0UI, the first remaining sheet, is the simplest choice that is always in range after a deletion. Trying to keep the old tab would need index remapping and buys little. The test will build the two-sheet workbook with a BookViews whose WorkbookView has ActiveTab 1, pointing at the sheet that survives, since DELSHEET removes Sheet1. It then asserts that OpenXmlValidator reports nothing and that ActiveTab is 0. The validation check also guards against other leftovers from the part deletion.

Separately, WriteLog formats the time with "hh", a 12-hour clock with no AM/PM marker, so afternoon entries look like morning ones. Switching to "HH" fixes that without changing the rest of the line, so the existing checks on the "[1]    Success." text still hold.